The legacy electro water meter model no longer builds against the reworked shared device libraries. Its parameter definitions still pass visual settings and driver property names by the old argument names. It also still refers to the Pulsar summary-info model and driver types the old way. Until it compiles again, the WPF device project cannot be built, and other Pulsar model work that depends on the same API changes is blocked. The fix should only bring the model in line with the current API. Every parameter, graph step and driver binding must behave exactly as before.

Right now the model declares its parameters through ChannelParamDataInfo and DriverPropertyParamDataInfo constructors using named arguments. It passes `visualInfo: new ParamVisualInfo(graphValueStep: …)` and, for the driver-backed ones, `driverPropertyNames: new string[] { nameof(ElectroWaterMeterDriver.…) }`. The volume, consumption, battery voltage, min/max flow thresholds and MBus address parameters all follow this pattern. The ParamProviderVisualInfo getter also builds `new ParamVisualInfo(graphValueStep: 2)`. The file imports `Obbelix.Devices.Wpf.View.Pulsar.SummaryInfoModel` as an ordinary namespace.

The shared API has moved underneath it. The parameter-info constructors now take the visual settings as `visual` and the property names as `driverPropertyName`, which is still a string array. Named arguments bind to parameter names, so every one of these call sites fails to compile. In the same way, `graphValueStep:` no longer matches whatever ParamVisualInfo's first parameter is called now. SummaryInfoModel is probably a type now rather than a namespace, with nested types such as DashboardModel. The new flow meter model reaches DashboardModel through an alias to `SummaryInfoModel.DashboardModel`, which supports that reading. So the plain using has to become `using static` to expose its nested members. The driver-side types also seem to have been gathered under `Obbelix.Devices.Drivers.Wired.Pulsar`, so I add that using next to the legacy projects namespace.

For the visual info I pass the step positionally: `new ParamVisualInfo(1)`, `(1.7)` and `(2)`. The other water meter models already call it this way, so I follow their convention. It also stops this file from breaking again if the parameter is renamed. For the parameter-info constructors I keep named arguments and only rename them. Those constructors take many arguments, and the names `group`, `format`, `unit` and `channel` make the definitions readable. Switching them to positional calls would be a bigger, riskier edit for no gain. A shim with the old parameter names in the shared library would also work, but the sibling models are being moved to the new names, so adding one would just split the codebase.

The values need care. 1.7 must stay a floating-point literal so the battery voltage step keeps its fraction. The driver property arrays must keep the same `nameof` targets, because these strings bind parameters to driver properties at runtime and a slip there would still compile. Group, format, unit and channel arguments stay untouched. The GUIDs and display names are not affected.

Other files need matching edits. The actual-WHM base model needs `range:` instead of `valueRange:` on UnsignedValueFormat, and a static Bitmask.Parse32 call in place of the Parse32 extension. Its sibling model also needs the `using static` form and qualified `nameof` references. I still need to check for any remaining users of the old named arguments or the SummaryInfoModel namespace import elsewhere in the solution.

To check the work, the first requirement is that the WPF project compiles. Beyond that, a test should build this model's parameter tree and assert three things. The graph steps must be 1, 1 and 1.7 for volume, velocity and battery voltage, and 2 for the provider. Each driver-property parameter must map to the same single driver property name as before. The threshold and interface groups must still hold their children.